The private backing field behind the player's skill gauge property is misspelled as "Guage". The spelling doesn't match the public fSkillGauge property, which makes the field harder to search for and invites typos. It should be spelled correctly, with no change in behaviour.

In Player, the public property fSkillGauge stores its value in a private field named _fSkillGuage. The setter assigns that field. When _remain is at or below zero, the setter also resizes imgSkillFill horizontally to 348 times the gauge ratio. That ratio is clamped to between 0 and 1, and it divides by 1 when fSkillMax is zero. The only problem is the transposed letters in the field name. Anyone searching for "Gauge" misses the field, and the two spellings look like two different things.

I'm renaming the field to _fSkillGauge and updating every use in the getter and setter. The property name, the _remain check, the 348 width and the clamp all stay exactly as they are. Because the field is private, other classes can't use it directly. Still, the project may keep the old spelling elsewhere, for example in serialized data or in other files, so I probably need to search for "Guage" across the codebase. A test only needs to confirm that the value set through fSkillGauge reads back unchanged.